Marking a scan parameter as read-only for a constraint field is currently written from the parameter's side: each element value (aperture, first element, last element) is asked to make itself read-only and is handed the capabilities' constraint set. That puts the decision on the wrong object and makes the call sites read backwards. The constraint set should own this operation, so the focal-law code asks the constraints to lock a given parameter for a given field. The behaviour must stay the same: the same parameters are locked for phased-array technology, and absent parameters are still skipped.

In the focal-law code there are two nearly identical blocks. Each checks `_scanElements.ElementAperture`, `FirstElement` and `LastElement` for null. For each one that is present, it calls `SetReadOnlyFor` on the element, passing `ConfigurationParameters.DataProgramming.Capabilities.Constraints` and `ConstraintField.PhasedArrayTechnology`. The element is the receiver, even though the constraint set is what records read-only state. This is probably an extension hanging off the value type, so it shows up on every value whether or not constraints matter there.

I want the constraint set to be the receiver. Each call becomes `Constraints.SetReadOnlyFor(element, ConstraintField.PhasedArrayTechnology)`, with the parameter passed in first and the field second. I could keep the element-side form and add a second entry point beside it, but two spellings of the same operation would drift apart. So I am moving the call sites to a single constraint-side form. The helper lives under the programming state-constraints namespace, so this file needs a using for that namespace next to the existing `Minoza.BusinessCore.Programming` one.

The edge cases are small. The null guards on each of the three elements stay exactly as they are, so missing elements are still skipped. Only the order of the receiver and the argument changes; the field is still `PhasedArrayTechnology` in all six places. Both blocks have to change together, or the file ends up mixing the two forms. The constraint-side method probably has to keep whatever the old one did with the value's existing read-only state. That still needs a look where the method is defined.

Other files that lock parameters the same way need the new namespace imported. I am also clearing out usings that are no longer used elsewhere. A test should build a configuration with all three scan elements set, run each path, and check that each element is read-only under the phased-array technology field. A second case should leave one element null, check that nothing throws, and check that the other two are still locked.